The download licence interface offers only one way to request a licence: a plain task from PostDownloadLicensesAsync. The model data cache needs more. It needs a pending result that reports when the request has ended, and an awaitable form that can report progress. Without these it cannot drive licence requests the way it drives everything else.

Today the interface exposes only PostDownloadLicensesAsync(characterModelId), which returns a Task<DownloadLicense>. The model data cache wants two other shapes for the same POST. The first is a PendingApiResult<DownloadLicense> it can poll or hook to learn when the request has ended. The second is an awaitable call that takes an Action<float> onProgress. The cache probably depends on the interface rather than on DefaultApi, so both signatures belong on IDownloadLicensePublishable. I'll add FetchDownloadLicense and FetchDownloadLicenseAsync there, with doc comments and a note that ModelDataCache is the caller.

DefaultApi implements the interface, so it needs matching methods. FetchDownloadLicense can wrap PostDownloadLicenses and route success to SetResult and errors to SetError. The onProgress parameter "may" be called, so callers must not rely on it firing. The interface does not say whether null is allowed. Any other implementers or fakes also need the new members, and I still need to check for those. Tests should pin down two things. FetchDownloadLicense should complete with the licence on success and carry the error on failure. The async form should return the same licence as PostDownloadLicensesAsync.